The table customization window no longer matches the data-access lookup for saved table customizations. That lookup's fourth filter now takes text instead of a number, so the window's calls no longer fit it and the project fails to build. Opening and saving a table's customization should work again, and the window's behaviour can then be covered by tests.

MasaOzellestir calls DaMasaOzellestirme.HepsiniGetir in two places. One is in MasaOzellestir_Load, where it reads the saved entry for MasaAdi. The other is the save path, which fetches that entry again, sets GrupAdi and YeniAdi, and calls Guncelle. Both calls pass the fourth argument as a typed (int?)null. That parameter is now a string, and an int? does not convert to string, so both calls stop compiling. The fix is to pass (string)null in both places. The argument still means "no filter" there, and the lookup is still matched only on MasaAdi.

I could switch to named or omitted arguments, as DaStok's HepsiniGetir now allows through its defaults. I haven't checked whether DaMasaOzellestirme has defaults, though, so I keep the positional call with a typed null. The save path still relies on [0] existing, and I leave that as it is. A test should open the form for a table that has a saved entry and check that it loads and that saving updates that entry's GrupAdi and YeniAdi.